The tax tree's counter tests do not yet show that a company's row gets a new count. One test checks the first recount after a RecalcTreeCounters. A second, almost identical test checks a TreesCountersRecalsEvent, but on a tree that has never counted before. So it cannot tell a fresh count from a stale one. We want a single test covering both paths in sequence. After a mail check, a send from the header or «Просмотрено», the row must show the changed number, not the earlier one. Otherwise a cached or stale counter could pass unnoticed.

Two facts tests exercise CommonTreeViewModel as its ICompanyConnectionInfo. In the first, the company gets one unviewed document through ITaxReportingStatisticRepository.UpdateCounterOnViewedChanged before the tree is resolved. Publishing RecalcTreeCounters for the connection then makes CountChanged report 1. In the second, the same kind of tree is set up and the counter is bumped after InitializeConnection. Publishing TreesCountersRecalsEvent with null also reports 1. Each test starts with counted as null, so each only proves that the event fires and carries a value. Neither shows that a second recount picks up a change made after the first one.

That gap matters because the real scenario is incremental. The row already shows a count, then a mail check, a header send or «Просмотрено» changes the statistics and asks every tree to recount. If the tree kept or reused the value from its first count, both existing tests would still pass. The second test's setup also duplicates the first almost line for line. I'd rather have one test that follows the whole life of the row than keep two near-copies and add a third.

So I fold them into one test and rename it to say both things. I keep the repository and the event aggregator in locals so the test can act on them twice. The first part stays as it is: seed one document, publish RecalcTreeCounters for the connection, expect 1. Then I call UpdateCounterOnViewedChanged again for the same company and publish TreesCountersRecalsEvent with null. I expect 2, which I take to mean the repository adds one per unviewed document. This pins that the broadcast recount reaches this tree even without a connection argument. It also pins that the value handed to the row is read fresh after the change rather than carried over. The summary comment absorbs the removed test's explanation of which user actions trigger TreesCountersRecalsEvent, so that context is not lost.

The handler stays subscribed across both publishes and only the last value after each publish is asserted, so an intermediate stale CountChanged would not be caught. I accept that; the point is the final number the row shows. Nothing in production code needs changing for this test. The unrelated extraction of ImportNdsPartActivity.GetDocumentId for the sections screen is a separate concern and does not affect it.